The private helpers in the brute-force / failed-logon analysis code have names that say nothing about their purpose. There is a chain builder with a stray trailing underscore, and there are two time-gap checks that differ only by a "2" suffix. One uses the configurable chain threshold and the other uses a fixed 4-second duplicate window, and a reader cannot tell which is which without opening both bodies. I would like these helpers renamed so that each name states its role, in chain building or in duplicate collapsing. Behaviour must not change at all.

Today the class groups failed logon events into "attempt chains" through getAttemptChains_, which takes a log list and a key string ("source_ip" or "domain_user"). It is called from three places: the RDP connection pass over _loginAudit.the_rest_logs, the remote pass keyed by user, and the local pass over _loginAudit.local_4625_logs. The continuation checks compare event_id and source_ip, and also domain_user in the user-keyed case. They then call timeDiffOk, which passes when the gap in seconds is below _log_fail_chain_th. Its summary notes that a negative gap passes too. Separately, the duplicate-collapsing loop calls timeDiffOk2, which uses a fixed window of under 4 seconds. That loop also compares event_id, logon_process_name, domain_user and source_ip against the last kept event.

The trouble is only naming. The trailing underscore on getAttemptChains_ suggests a private or temporary variant, but no sibling without the underscore appears to exist, so the mark carries no meaning. "timeDiffOk" and "timeDiffOk2" hide the real distinction: one is the chain-continuation threshold and the other is the duplicate window. Anyone tuning _log_fail_chain_th, or wondering why duplicates collapse within 4 seconds, has to read both bodies to find the right helper.

So I drop the underscore to make getAttemptChains. I rename timeDiffOk to chainTimeDiffOk and timeDiffOk2 to duplicateTimeDiffOk, so each name matches the call site it serves. I thought about merging the two time checks into a single method with a threshold parameter. That would be a behavioural refactor, though, and it would blur the negative-gap note on the chain version. A pure rename keeps this change trivially reviewable. I also leave the key_var string argument and the comparison logic untouched. Both are probably worth revisiting, but not here.

Every caller has to follow the rename. That means the three getAttemptChains_ calls, the two timeDiffOk calls in the continuation checks, and the single timeDiffOk2 call in the duplicate loop. All of these are private methods, so nothing outside the class should reference them. Reflection or string-based lookups are unlikely, but a quick search of the project for the old names is still worthwhile before finishing. The XML doc comments already describe the new meaning well, so they need no edits.

Since behaviour is meant to be identical, a test should pin the existing semantics rather than anything new. For chains, consecutive failures from one source_ip whose gaps are just under _log_fail_chain_th should join one chain. A gap at or above the threshold should split it, and in the user-keyed mode a domain_user change should split it as well. For duplicates, two otherwise identical events under 4 seconds apart should collapse, while events 4 seconds or more apart should not. Those cases confirm the renamed helpers are still wired to the right call sites.